Two bugs on the chart that draws objects over the FAM vs VIC plot. First, when a mouse event is forwarded to the drawing canvas, the canvas gets a position that has nothing to do with where the cursor is, so drawing and selecting objects does not track the mouse. Second, the exported results header is misaligned with its data columns: the Ch1-Ch2- column lacks the second column its siblings have, so later headers such as BScore sit over the wrong values. Both should line up correctly.

In the mouse handler I build MouseEventArgs_DrawObj so the canvas can treat the event as its own. Today its X and Y are drawObjectCanvas.Location minus chartFAMvsVIC.Location. That expression never uses e.X or e.Y, so it is a constant offset between two controls and ignores where the cursor is. The comment after it says the new args should be relative to drawObjectCanvas. I can get that by taking e.X and e.Y and subtracting drawObjectCtrl.Left plus drawObjectCanvas.Left, and the same with Top. This assumes e is in the coordinate space that contains drawObjectCtrl, and that the canvas sits inside drawObjectCtrl. I need to check the parent chain before relying on that. PointToClient and PointToScreen would be more robust if more nesting layers exist. A test should click a known point on the canvas and check that the forwarded coordinates match the canvas-local position, including near its edges.

The export header gives Ch1+Ch2+, Ch1+Ch2-, and Ch1-Ch2+ two tabs each, which suggests each quadrant takes two data columns. Ch1-Ch2- has only one, so BScore shifts left by a column. I add the missing tab. I should still confirm against the row-writing code that every quadrant really emits two values. A test should compare the header's tab count with a data row's.